The Results page of the Settings & Options window does nothing today. Its checkboxes and tab-indent boxes never show the stored values, and whatever the user changes there is never kept. So which results views appear (data grid, HTML report, RSS report, XML, JSON, CSV) and how the XML and CSV views look (folding, indenting, end-of-line markers, spaces, tabs, line numbers, matching brackets, JSON word wrap, tab indent) cannot be changed from the window. The page should open showing the current settings, and pressing OK should store the user's choices, so the data view honours them.

In OptionsResults, LoadSettings is an empty method and there is nothing that writes back. The page's controls therefore keep their designer defaults every time the window opens. Any change the user makes is thrown away when the window closes. The page is one of the types in AppUI.OptionPages, and the host window calls its load step, so opening the Results tab currently misrepresents the settings. The settings it should govern are what frmDataAdmin.ConfigureDataViews now reads to decide which results tabs to show, starting with ShowResultsDataGrid and ShowXMLResults. Without a working page, those flags can only be changed by editing the settings file by hand.

I'm splitting the work the same way as OptionsExecution, which now has LoadSettings fill the checkboxes from Settings and SaveSettings copy them back. LoadSettings in OptionsResults takes every Show* and ShowXML*/ShowCSV* flag, WordWrapJsonResults, and the two tab indents into the controls. A separate SaveSettings does the reverse. I'm not saving on every checkbox change: the host only commits when the user presses OK, so Cancel should leave the settings untouched. Keeping the write in one method that the host calls on OK gives that. The page probably inherits OptionsBase and gets Settings from the host before LoadSettings runs, so this code doesn't need to fetch settings itself. That ordering still needs a look in ShowSettingsAndOptions.

The control names are inconsistent, mixing chk and chb prefixes and spelling JSon in the control names but Json in the settings. Each control has to be paired with its setting by meaning, not by name. For example, chbXMLShowEOLMarkers maps to ShowXMLEOLMarkers, and chbCSVShowMatchingBrackets maps to ShowCSVMatchingBracket. The CSV group has no spaces checkbox, so there is no CSV spaces setting to carry.

The tab indents are integers shown in text boxes. Loading uses CStr. Saving uses CInt(Val(...)), so empty or non-numeric text becomes 0 instead of throwing, and text with a leading number keeps only that number, rounded to a whole one. Val does not reject a negative number, and a value too large for an Integer would probably make CInt throw. I'm leaving range checking aside for now, but whoever consumes XMLTabIndent and CSVTabIndent should tolerate 0.

Other parts of the project have to line up. The host window must call SaveSettings on each page that has it and then save the settings to their file. frmDataAdmin has to reapply its layout from the settings after the window closes. A test should load known values into a page, call SaveSettings without touching anything, and confirm every setting comes back unchanged. That catches any crossed control-to-setting pairing. It should also flip a single checkbox and check that only its setting changes. Finally, it should check that an empty indent box saves as 0 and that cancelling the window leaves the settings as they were.